The title index lists an independent set title twice. For a work such as "Nana" that sits inside "Les Rougon-Macquart", the index shows two "Nana" entries, which clutters lookups and sorting. Each independent set title should be indexed once, and only dependent set titles should be picked up in the step for set-title dependencies. That step should also stop assuming two lists are both non-null.

In part I of the index generation, the code checks titrailleDetailsZone1.TitreEnsembleList for null. It then iterates titrailleDetails.TitreEnsembleList instead, and it takes every entry whether or not TitreDependant is set. Independent set titles therefore go through PerTitre here, and again in part II, which by the comment is where independent ones are meant to be handled. That is the duplicate. The mismatched lists are a second problem: the loop only works if both lists are non-null together. If zone 1 has a list and the record does not, the loop dereferences null.

I'll make the loop read the same zone 1 list it null-checks and filter it with Where on TitreDependant, so part I only sees dependent entries. Skipping duplicates at the end would hide the cause, and the cause is simply the wrong list and a missing filter. I should still check whether part II expects the record list or the zone 1 list, so the two parts agree. The test builds an Oeuvre titraille with one dependent entry ("Les Rougon-Macquart") and one independent entry ("Nana"). It asserts that GenerateIndexTitres yields exactly one title whose DisplayTitre contains "Nana". In that case zone 1 probably resolves to the record itself.